Calling the LoyaltyExchange Checkin operation with a phone number the loyalty service doesn't know fails: the plugin throws instead of returning its usual JSON reply with an empty error_message. Checkin should answer cleanly for unknown customers so the calling front end keeps working.

The Checkin handler calls Helper.FindClient, then reads the stored record with Storage.GetData(request.orderId). Right after that it calls Helper.UpdatePrecheque(data, order, false) and falls back to data.response. Only after that does it check data for null and return the JSON object with an empty error_message. When the identifier is unknown, probably no data is stored, so data is null. UpdatePrecheque then gets a null argument. Even if it tolerates that and returns null, the fallback still reads data.response and throws. The null guard never runs.

The fix is to move the precheque computation below the null check. Then the early return handles the missing-data case, and the later code, including the Task.Run block, still gets a non-null data and precheque. I prefer this to adding null handling inside UpdatePrecheque or using a null-conditional on data.response. Those changes would still work on a null data before the guard that exists precisely to stop it. A test should call Checkin with a fresh order and an unknown phone and assert that error_message comes back as an empty string.